The enemy tests do not check two shield-enemy behaviours players depend on. A patrolling ShieldEnemy should turn to face the player when the player comes near. During the guard's counter attack, contact with the front of the shield should hurt the player by the expected amount. Either could break without any test failing.

Right now the patrol test counts "] Stop" and "] move" log lines and checks that the Rigidbody velocity is near zero after stopping. Nothing checks where the enemy is facing. The guard test checks the state moving through Attack and AttackAffter and counts "counter!", but never checks that the shield hit lands on the player. I want to place Pinos near the patrolling enemy, wait 30 frames, and compare the enemy's forward vector with the direction to the player. I flatten both vectors onto the horizontal plane so pitch and height do not matter, and require a dot product above 0.99. I also assert that eulerAngles.y is not zero. Otherwise an enemy that never rotated could pass by accident if its default heading already pointed at the player.

For the shield, I teleport Pinos to a point 0.6 in front of the Shield transform and one unit down, while the guard is in Attack. I run 2 frames and assert that PStatus._life is exactly 8. That is probably the starting life minus one shield hit, which still needs a look. An exact value pins the damage amount and should catch both a miss and a hit applied more than once.